The Rayman theme-card code, along with its Rabbids and Just Dance siblings, is hard to read. The mask-decoding step that turns currentThemeCardIdx into an ordered list of enabled cards uses the names num through num4. GetIndexOfGuid uses num and num2 for the classic card count and the current GUID, and it adds casts that do nothing. Reviewers have to re-read the bit comment to know which flag means Escape or Mirror. Rename and tidy this code so its intent is obvious, with no change in behaviour.

Right now the Rayman handler clears RaymanCardGUIDs. It then pulls four bits out of currentThemeCardIdx into num, num2, num3 and num4, and adds Escape, PunchingThings, Dragon and Mirror in that order when the matching bit is set. GetIndexOfGuid stores the length of ClassicCardGUIDs in num and walks the list with the current entry in num2. On a match it returns (byte)((int)i + num), and it returns 0 when nothing matches. The names say nothing about their meaning. The (int) casts on the shifted mask and on the loop counter are redundant, because those values are already ints here, assuming currentThemeCardIdx is an int type.

I'm only renaming, not restructuring. The bit flags become escapeOn, punchingThingsOn, dragonOn and mirrorOn. The count becomes classicCount and the loop value becomes guid. I'm also dropping the no-op casts. Turning this into a table-driven loop over the four GUIDs is tempting, but it would change the code's shape and make it harder to check against the comment. The Rabbids and Just Dance classes share the same pattern, so they get the same treatment to stay consistent. In Just Dance I'll also inline the temporary in the alien-index branch.

The points that must not move are the order of insertion, the classic-count offset, the byte truncation on return, and 0 as the not-found result. A test should feed each mask, such as 12 (Dragon then Mirror), and check the list contents and order. It should also check that GetIndexOfGuid gives ClassicCardGUIDs.Length + position for each enabled card and 0 for a GUID that isn't in the list.